The battle main frame refers to the shared battle state and to opponent data by names that don't match what those classes declare. Examples are `Battle3DState.civ` for the battle type and `instanceConf` and `curDifficulty` for the instance level and difficulty. The same data is also reached under different names in different frames: the arena opponent is `PVPOpponent` in one frame and `battleReportDS` in another. Every frame should read this data under the declared names, so the project builds and each battle type keeps its current behaviour. Behaviour covers opponent headers, wall HP, camera moves and the auto-skill rules.

The main frame drives almost all of its branching from `Battle3DState.civ`. It uses it in the crusade setup, in the battle-report early returns, and in the switch that picks the right-hand icon and name. It also uses it in `PrepareBattle`, in `OnClickAutoSkill` and in the switch in `StartBattle`. For instances it reads `Battle3DState.instanceConf.mapId`, `instanceConf.firstRank` and `Battle3DState.curDifficulty`. For raid and elite instances it reads `raidInstanceConf` and `eliteInstanceConf`. The opponent header comes from `DataSysBattleList.battleReportDS` for arena, `DataSysPlayBackData.battleReport` for loot and `CrusadeConfirmFrame.m_opponent` for crusade. None of these names says what the value is: `civ` holds an `EBattleType`, not a civilisation. The other frames use yet other names for the same things, such as `PVPOpponent`, `LootOpponent` and `Opponent`. So these references don't line up with the declarations the frames have to share.

The fix is to make every reference use the declared member. The battle type becomes `battleType`. The instance level config becomes `instanceLevelConfig` and the difficulty becomes `difficulty`. The raid config becomes `eventInstanceLevelConfig` and the elite config becomes `eliteInstanceConfig`. The arena opponent becomes `DataSysBattleList.PVP_DefMap`, the loot opponent `DataSysPlayBackData.enemyData`, and the crusade opponent `CrusadeConfirmFrame.selectedOpponent`. I could keep the old names alive as forwarding properties on `Battle3DState` and the data systems. That would leave two names for one value and keep the inconsistency between frames, so I'd rather point each call site at the single declared name.

The logic itself has to stay exactly as it is. On an instance, the delayed `ViewMyArmy` is skipped when the difficulty is below the map rank or `firstRank` is 0. `PrepareBattle` opens the main panel on that same condition. Auto skill on an instance still checks difficulty `>= cp` before the level and VIP test. Arena and loot still refuse auto skill with the `text_913` toast. Player levels still show the stored level plus one, and instance-type opponents still pass -1. Battle reports still return early from the formation refresh. I only swap identifiers. No comparison, no case label and no order of checks changes.

One edge worth care is that `PBInstanceConf` in `PrepareBattle` still comes from `GetInstancePBConf(DataSysPlayBackData.instanceId)` for the wall HP. The rank check beside it uses `instanceLevelConfig`. These are two different sources, and I leave both as they are. The local variable `instanceConf` there is a local, not the state field, so it keeps its name.

The same renames have to go into every other consumer. The result frame's opponent switch and `GetResultPlayback` calls need them, and its use of `BattleResultFrame.resultData` and `battleResult` moves to the declared `m_BattleSummary` and `m_LeftWarriors`. The battle report frame's `m_ReportItem` accessors need the same treatment, and so does the adventure level info frame's `mLevelConfig.levelId`. I'll still search the project for the remaining `Battle3DState.civ` and `curDifficulty` readers. Once all the frames agree, the build should go through.

A test should first confirm the project compiles with no references left to the old names. Then, for each battle type, it should check that the right-hand header shows the same name, icon and level as before. Arena and loot must now agree between the main frame and the result frame, since both read `PVP_DefMap` and `enemyData`. For an instance, a test should cover difficulty just below and at the map rank, with `firstRank` both 0 and non-zero. Each case should check the camera invoke, the main panel and auto-skill gating. For raid and elite instances, it should check the right wall HP.